The in-game HUD picks between the hearts (lives) row and the saves-made / saves-target counter by comparing the level's end condition to a value that doesn't describe how a level ends. Lives-based levels should show hearts, and saves-target levels should show the saves counter.

Right now the HUD tests `currentGameData.gameEnd == GameEnd.Playing`. "Playing" belongs to the game-state vocabulary, not to the end condition. The end-condition enum now has only `Vidas` (lives run out) and `Remates` (a number of saves), so that comparison no longer names a real member. The intended rule is simple: draw the hearts when the level ends on lives, otherwise draw the saves counter. I'll compare against `GameEnd.Vidas`. The start menu's lives power-up check uses the same value, so the two screens agree. I could write `!= GameEnd.Remates` instead, which is equivalent while there are only two members. But it reads less directly and would quietly show hearts for any end condition added later. I'll also update the comment on the else branch so it names `Vidas`.

A test should pin down both branches. The level-one test already expects the `defesasFeitasLabelStyle` and `defesasObjetivoLabelStyle` labels, with "4" of "10" after four saves. So level one probably ends on saves, and that test covers the counter branch. A lives-ended level should show the heart images and none of the counter labels. That probably needs its own check, and I still need to find out which levels use `Vidas`.